Several newer document types fall through to the fallback type code when a document's type is mapped to a numeric code in this SQL data layer. These are received and given orders, proforma orders, and the consignment dispatch, return, purchase and count documents. The SQL side therefore treats them as some unrelated kind of document. Each should get the same code as the existing document it corresponds to, and all three mapping routines must agree. Otherwise the same document could be classified differently depending on which path handles it.

There are three places that turn `evrak.evraktipi`, an `enum_GenelEvrakTipleri` value, into the integer `tipi`. All three follow the same pattern. `SIPARIS` yields 9, or 13 when `evrak.VerilenTeklifMi` is true. `ALINAN_SIPARIS` yields 1, and `ALINANSIPARIS_KAPAT` yields 10. `VERILEN_TEKLIF` yields 9 and `IRSALIYE` yields 5. A block of invoice kinds, ending with `FATURA_SATIS_TOP_KAPAT`, `FATURA_TOPLU_KAPAT` and `ACIK_FATURA`, yields 4. In the third, compact switch the default is 11. The first two switches also have a default, and I still need to read what each one assigns. Any enum member not listed reaches that default, and the order, proforma and consignment members are currently in that position.

The cause is simply that these members are not covered, not that the existing logic is wrong. The fix is to decide where each one belongs. `AlinanSiparis` and `VerilenSiparis` are orders, so I put them with `SIPARIS`. That way they get the same 9/13 split driven by `VerilenTeklifMi`. One thing needs care: `AlinanSiparis` reads much like the older `ALINAN_SIPARIS`, which maps to 1. Grouping it with `SIPARIS` gives it 9 or 13 instead. I want to confirm with whoever owns the SQL side that this is the intended code and not a naming collision. `ProformaSiparis` goes with `ALINANSIPARIS_KAPAT` and gets 10. The six consignment types go into the same group as the invoice kinds, which gets 4. They are `KonsinyeIrsaliyesi`, `KonsinyedenIadeIrsaliyesi`, `KonsinyeAlisIrsaliyesi`, `KonsinyeIadeCikisIrsaliyesi`, `KonsinyeSayimCikisiDepoFisi` and `KonsinyeSayimGirisiDepoFisi`. Sending dispatch notes (irsaliye) to 4 and not to `IRSALIYE`'s 5 is a deliberate choice I should double-check, and the count slips going to 4 deserve the same check.

The three switches duplicate each other. The obvious alternative is to pull them into one shared mapping method, and that would stop this kind of drift for good. But the first two switches may differ from the third in their default branch or in surrounding details I have not compared carefully. Merging them would also widen the change beyond adding coverage. So I add fall-through case labels to each existing group in all three switches. That is the same mechanism the code already uses for the invoice group, and it means every new member lands in exactly the same group everywhere. A consolidation can come later as a separate step.

A few edge cases stand out. The new order types inherit the `VerilenTeklifMi` branch, so a received or given order flagged as a given offer becomes 13. That matches how `SIPARIS` behaves today. Any enum member still not listed keeps falling to the default as before. C# will reject a member listed twice in one switch, so the compiler guards against accidental overlap with existing labels. It does not guard against a member being missing from one of the three switches. I need to be careful to keep them identical.

Outside this file, I need to confirm that these enum members exist in `enum_GenelEvrakTipleri` with these exact names. I also need to check whether other mapping code in the project switches on the same enum and would need the same members. Any reverse mapping from the integer back to a document type should be looked at too. Once 4 and 10 cover more inputs, the reverse direction cannot recover the specific new type.

A test should run every new member through all three mapping paths and assert the expected code. `AlinanSiparis` and `VerilenSiparis` should give 9 with `VerilenTeklifMi` false and 13 with it true. `ProformaSiparis` should give 10, and each consignment type should give 4. A further check would enumerate every `enum_GenelEvrakTipleri` value and assert that the three paths return the same code for each. That directly pins down the consistency this work is meant to restore.